Saving and reloading the master configuration does not round-trip cleanly. A serial receive timeout above what a 16-bit value can hold, such as 40000, is not read back. Non-ASCII text in paths or port names is damaged by a save and reload. The PDU command picks up extra line breaks each time it is saved. Saved settings should come back exactly as entered.

The loader parses `[SerialRecvTmout]:` with `Convert.ToInt16`, so any value over 32767 overflows there. The exception probably makes the whole read fail rather than just that line. The timeout is used as a millisecond wait in the serial poll, so switching the parse to `Convert.ToInt32` fits its use and the wider entry range. Separately, `save_cfg` writes through `txt_write` as "ASCII", while its own comment says `get_cfg` reads UTF-8, so non-ASCII characters are lost on save. I prefer making the writer use "UTF-8" to match the reader over changing the reader, because that keeps existing ASCII files readable.

The PDU block is written as the marker, the command, then `[PDU@@]`. `read_callback` appends a line break after each gathered line, so a command ending in "\r\n" would be written with an empty line before the end marker, and each save and reload adds more. I trim trailing '\r' and '\n' from `PDU_Command` before writing. I leave spaces alone and keep inner line breaks between commands intact. The test should save `SerialRecvTmout` 40000 and a PDU with a trailing "\r\n", reload, and check that the values are unchanged.